Hyperlinks made with the Markup hyperlink tool do not come back after a save and reopen. A link to a web address, or one set in the link dialog to jump to a page of the same file, must be written into the PDF as a real link action. That means a URI action for a web link and a GoTo action that names the target page for a jump. When the file is opened again, clicking each link must still open the address or move to the chosen page. Without this, links that users make are lost as soon as they close the file.

Today the test for the hyperlink dialog opens a plain two-page PDF written by WritePdf. It checks that the dialog refuses an empty URL and that a click on the link prints "Open https://example.com/plans". Everything it checks happens in memory on the live AnnotationHyperlink. Nothing checks what reaches the file. Nothing checks that a link made to jump to a page works at all after the document is closed. The save path probably writes the annotation's rectangle and appearance but not its action dictionary. It probably cannot resolve a page target into a page reference either, so a reopened link does nothing. That needs a look in the annotation writer, and in the reader that rebuilds the hyperlink's action from /A.

The fix belongs in the code that serializes and parses hyperlink annotations. It should not go in the dialog. The dialog already builds the action, and the in-memory click already works. A URI action should be written as /A << /S /URI /URI (…) >>. A jump-to-page action should be written as /A << /S /GoTo /D [n 0 R /…] >>, where the destination points at the page object reference. A bare page number will not do, because a page object reference is what a GoTo destination in the file holds. On load, the reader has to map that reference back to a page index. The jump action can also name a document, picked in the dropdown. When that document is the file itself, it has to be stored as a local GoTo rather than a remote one.

Edge cases come up here. The target page is typed into the PageUpDown field as one-based, but ActivePageIndex is zero-based, so typing 4 must land on index 3. The document needs at least four pages, so the test should write a four-page text PDF. The save has to go through the normal document save, so File > Save should still validate after the annotations are added. Two links on the same page must each keep their own action after a round trip.

The test should extend the existing one. It should add a second link below the first and set it up through the dialog to jump to page 4 of links.pdf. Then it should save, close, and read the raw bytes as Latin1. It should match both the URI and the GoTo dictionaries in the file. Finally it should reopen the file, click each link's stored rectangle, and assert that the URL is opened and that the active page index becomes 3.